The ALDENO (049) plug-ins test procedure results against older names such as Successful, DataFound, SuccessNoData, ProcError and ExceptionError. The shared result enum has only OK, Warning, Failed, Exception and Success, so those plug-ins don't build. Those names should resolve to the same outcomes.

The result enum, probably the ProcedureResult that the plug-in data libraries return, already carries Success as a second name for OK. The 049 plug-ins use a much larger vocabulary for the same few outcomes, and none of those names exist today. I could rewrite every plug-in call site, or add a translation layer. Extending the alias pattern the enum already uses is lighter, though. Each old name becomes another name for an existing value, so comparisons against OK, Warning, Failed or Exception behave the same no matter which name the caller wrote. The enum keeps the same set of distinct values. The label print status enum gets the same treatment at the same time.

The mapping needs judgment. The clearly successful names go to OK. Calls that ran but found or changed nothing, like SuccessNoData, NoActionTaken and CompletedSuccessfullyExistingDataActionStored, read as Warning. The error names go to Failed, except ExceptionError, which goes to Exception. Because values are shared, a switch that lists both an alias and its target won't compile. Enum.ToString of a shared value may give any of its names, so nothing should rely on the printed name. A test should pin each alias to its target value, and confirm that Success still equals OK.